The dashboard view model works correctly, but two details in it make the code harder to read than it needs to be, and they clash with a naming and readability cleanup happening across the desktop view models. First, the observable fields use the full attribute name `ObservablePropertyAttribute`, while the rest of the code uses the short `ObservableProperty` form. Second, the local variable behind the pool summary is named `allOrders`, but it holds only orders that are neither delivered nor cancelled. The name misleads anyone checking the summary arithmetic. Behaviour and the text on screen must stay exactly the same.

In HomeViewModel today, eight string fields carry `[ObservablePropertyAttribute]`: credit, delivered, couriers, orders, their captions, and the pool summary. In C# this resolves to the same attribute as `[ObservableProperty]`, so the generated properties are identical either way. The long form is just noise next to the convention used elsewhere. I'll switch to the short form. The generator should treat both spellings the same, but I'll still confirm the generated `CreditText`, `PoolSummary` and the rest keep their names, because bindings depend on them.

The real readability problem is in the pool summary. The code filters `ordersTask.Result.Value` to statuses other than 6 and 7 and stores the result as `allOrders`. It then computes the assigned count as `allOrders.Count - unassigned.Count` and the completed/cancelled count as the full result count minus `allOrders.Count`. With that name, the last subtraction reads as though it should always be zero. I'm renaming it to `openOrders`, which describes what the list holds and makes it plain why the three figures add up to the number of listed records, as the comment says. I'm not restructuring the calculation and not naming the magic status values 6 and 7 here. The goal is a behaviour-neutral rename, matching the parallel renames in other view models such as `t`→`outcome`, `c`→`courier`, `district`→`districtCount`.

Since nothing observable changes, the `PoolSummary` format string and its Turkish labels must come out byte-for-byte the same. A test should pin down that for a mixed order list, with some unassigned, some assigned, and some in status 6 or 7, the summary produces the same three counts as before, and that those counts sum to the total number of records.